The outbox processor is out of step with the shared contract types. It writes receipt statuses and builds outbox entries using names that do not match the receipt status enum, the outbox entry record or the state store signatures that the rest of the SDK now relies on. I want it to follow those contracts. Submitted receipts should be recorded as completed, and permanent failures as failed with the permanent flag set. The failed-entry listing should report exactly the permanently failed receipts. The hosted offline-queue worker and callers reading outbox entries depend on this to detect new permanent failures and to show correct delivery states.

Right now the processor sets `OfflineReceiptStatus.Submitted` after a successful submission and `OfflineReceiptStatus.PermanentFailure` in `MarkPermanentFailureAsync`. `GetFailedAsync` filters on `PermanentFailure`. `ToOutboxEntry` fills the record with `ReceiptData`, `AttemptCount`, `LastError`, `AssignedReceiptId` and `ReservedGlobalNo`, and maps to `OutboxEntryStatus.PermanentFailure`. Elsewhere the offline queue code works with `OfflineReceiptStatus.Completed` and `OfflineReceiptStatus.Failed`, and separates permanent failures by `receipt.IsPermanentFailure`. So the processor's vocabulary has drifted from the contracts. The store calls also pass the token as the named argument `ct:`, which probably no longer matches the parameter name, so I'll pass the receipt id and token by position, with `null` for the id.

The fix is to use the contract's two-field model. A permanent failure means `Status = Failed` and `IsPermanentFailure = true`. `MarkPermanentFailureAsync` already sets the flag, so only the status value changes there. Success becomes `Completed`. I'm not adding a dedicated enum member for permanent failure, because the other offline queue code already reads the combination of `Failed` and the flag. A second encoding would split the two paths apart again.

The main edge case is a `Failed` row that is not permanent. `GetRetryableOfflineReceiptsAsync` returns both kinds; the comment in the offline queue operations says the store query still returns permanently failed rows. `GetFailedAsync` therefore has to require both `Failed` and `IsPermanentFailure`, or transient failures would leak into the failed list. In `ToOutboxEntry` I use a `when r.IsPermanentFailure` guard, so a transient failure falls through to `OutboxEntryStatus.Pending`. That matches how the delivery-state mapping treats it. `Completed` maps to `OutboxEntryStatus.Submitted`. The record fields become `ReceiptJson`, `RetryCount`, `FailureReason`, `ReceiptId` and `ReceiptGlobalNo`, fed from the same receipt properties as before.

The new hosted worker takes the ids from `GetFailedAsync` before and after `ProcessAllAsync`, and raises `OnPermanentFailure` for the ids that are new. That only works if the listing holds exactly the permanent failures, so a test should pin it. Mark one receipt permanently failed, leave another transiently failed and complete a third. Then check that `GetFailedAsync` returns only the first, with status `Failed` and its `FailureReason` set. It should also check that `ToOutboxEntry` gives `Submitted` for the completed receipt and `Pending` for the transient failure.